When checking for updates, one product whose versions can't be read stops the whole check. For example, a new release might reference a package that no feed has. The products after it never get their available version. Products that newly appeared in the catalogue during that check are never announced, and no product gets its refresh notification. I want each product checked on its own. A failure should be logged against that product, and the rest should still be updated, announced and refreshed. The check as a whole should still report that something went wrong.

Right now `RefreshAsync` reconciles `_products` with the catalogue and collects the `added` and `removed` lists. It then walks `Products` in order. For each one it fills in the installer's own `Installation` if needed and awaits `NugetHelper.GetAvailableVersionAsync`. When a newer version exists over an installation with packages, it also awaits `NugetHelper.ResolveAsync` to find the changed identities, then calls `UpdateAvailability`. Only after that loop does it fire `NewProduct` and `RemovedProduct`, followed by `RaiseRefresh` on every product. Nothing inside the loop catches anything. A throw from one product's resolve, such as a missing dependency, leaves the method immediately. The caller's catch around the `Task.Run` then handles it, probably by recording it as the error passed to `CheckUpdatesComplete`.

That ordering causes two separate harms. Products later in the enumeration keep whatever `AvailableVersion` they had before. And because the add/remove events and the refresh loop come after the version loop, a failing check swallows those events entirely. A product added to the catalogue in that same check is never announced, even though it is already in `_products`.

My fix has two parts. First, I move the `NewProduct`/`RemovedProduct` invocations ahead of the version loop, since they depend only on the catalogue diff. Second, I wrap each product's body in its own try/catch. The catch logs through `AddErrorLog` with the product id, and the first exception is kept. I change `RefreshAsync` to return `Task<Exception>` carrying that first error. The caller assigns it to `error`, so `CheckUpdatesComplete` still receives a non-null error when anything failed. I could instead collect every exception into an aggregate. But the completion callback takes one exception, and the log already records each product's failure, so returning the first is enough. I also considered catching around the whole loop, but that would still skip the remaining products.

Cancellation must not be treated as a per-product failure. I'll filter the catch with `when (!token.IsCancellationRequested)`, so a cancelled check still unwinds to the caller's existing handling instead of logging an error for every product. The refresh loop after the version loop now runs even when a product fails, so products that failed still get `RaiseRefresh`, with whatever state they had. I'll write a short comment on `RefreshAsync` explaining that it returns the first error while continuing with the others.

Tests should pin down both behaviours. In the first, I set up a product whose 2.0.0 package depends on a package that exists nowhere, alongside a second product published with a normal 1.0.0. The check should report a non-null error, and the second product's `AvailableVersion` should still be 1.0.0. In the second, I extend the existing catalogue test. After I point the NuGet config at a missing feed and publish another product, the failing check should still return an error. The new product should appear in the `added` list after the earlier one.